The Dralavik menu in BricsCAD only appears when the system locale is German and the thread culture actually has to be switched. Every other locale, including a German system where the culture is already de-DE, starts the plugin without its menu. It should load in all cases.

Right now the startup code turns the system language into a CultureInfo. Only when that culture is de-DE and differs from the old UI culture does it set CurrentCulture and CurrentUICulture and then call UIcustomization.UIupdate.LoadDralavikCui. The menu load sits inside that branch, so any other locale never gets a CUI file. So does a German machine whose UI culture is already de-DE. The existing comment even says that other locales load no menu file here. That coupling is the bug. The culture switch is conditional, but the menu is always needed.

I'll keep the culture switch as it is and move the LoadDralavikCui call out of the branch so it runs after it. That keeps the ordering constraint, since LoadDralavikCui chooses the menu file from the current UI culture. The call still comes before InitializeInternal. The comment about other locales needs updating. A test should check that the menu loads under en-US, under de-DE when no switch is needed, and under de-DE after a switch, and that the German file is picked only in the German cases. Whether LoadDralavikCui has a sensible fallback file for non-German cultures still needs a look.